In the hero star-up check, `IsCanUpStar`, the result lives in a local called `flag`. The name says nothing about what it holds. The seven-day activity red-tip refresh has the same kind of vague `flag` local. Anyone reading these methods has to trace every return to learn what the boolean means. Rename these locals to say what they represent, and leave the behaviour exactly as it is.

`IsCanUpStar` starts with a local `flag` set to false. It runs four guards in order: hero level below `GetStarUpNeedLevel(Star + 1)`, star already at max, summon goods plus universal gems below the needed stone count, and gold short of `GetStarUpNeedGold`. Each guard shows a popup or opens the goods-get page, then returns `flag`. The local is still false at every one of those returns. Only at the end is `flag` set to true and returned. The logic is fine. The problem is only readability: `flag` hides that the value answers "can this hero star up". I'm renaming it to `canUpStar`.

I considered replacing the local with literal `return false` / `return true`. That would work too, but I'm keeping the structure to hold the edit to a pure rename with no control-flow churn. I'm applying the same treatment to `UpdateLeftRedTip` in the seven-day page. There the local becomes `anyCanGet`, because it records whether any tab has a claimable entry, and it drives `SetSevenDayActivityState`. Since nothing changes functionally, tests should only confirm that each failing condition still yields false with its popup, and that passing all checks yields true.